The volume control uses the wrong room once several rooms report a volume. It should start from the selected user's own room, not the last room in the list. Otherwise volume up and down act on the wrong level.

Right now getRoomListByUser loops over client.RoomList without doing anything in the loop. It then returns the whole list, so every room counts as the user's. The volume probably ends up taken from whichever room comes last. The existing test hid this because window 7 sent only one slider, for room 3. Anna's room is the first one, marked power_green, so only the last room's value ever showed. I'll make the method collect only rooms whose PowerState is Mine instead of the full list. That fixes the cause rather than special-casing the order sliders arrive in. A user with no room of their own then gets an empty list, and that path still needs a look.

The test should send two sliders, room 1 at 25 and room 3 at 12. It checks that VolumeUp emits 101:room:volume:set:26, which proves the start value came from Anna's room, and the test name should say that. Separately, the view model should subscribe to VolumeChanged and pass each room's volume to the frames. Otherwise the displayed sliders don't follow window 7 updates.